When an ELM salary declaration element is cast by version key, the ElmVersion.V4 entry for FAKCAFFamilyIncomeSupplementDetailType reads the element with the V5 schema type. V4 documents should be read with their own V4 type, so the cast is correct for older declarations and consistent with the other wrapper types.

The CastXElement dictionary on FAKCAFFamilyIncomeSupplementDetailType maps each ElmVersion to a lambda that casts the XElement and wraps it. The V5 lambda casts to SalaryDeclaration.V5.FAKCAFFamilyIncomeSupplementDetailType. The V4 lambda casts to that same V5 type, probably a copy-paste of the V5 entry. The doc comment says lookups go by ElmVersion, so a caller asking for V4 still gets the element read under the V5 schema. That likely breaks or misreads V4 documents whose namespace or structure differs. The fix is to point the V4 entry at SalaryDeclaration.V4.FAKCAFFamilyIncomeSupplementDetailType. This assumes a matching V4 type exists, is castable from XElement, and is accepted by the object-taking constructor. I still need to check that.

The same mistake appears across the other wrappers, such as UVGLAASalaryType, PersonType, AddressType and SortSumType, and they all get the same one-line fix. NotificationsType is an odd one out. There only the comment on the V4 entry changes, and the cast still uses Common.V5.NotificationsType, so that case needs a separate look. A test should load a V4 fragment through CastXElement[ElmVersion.V4] and check that the wrapped instance holds the V4 typed object. A second test should confirm that the V5 key still produces the V5 type.